If a user cancels the tenant-list lookup while instance registration (the api/applyInstance request) is still waiting on the server, the registration path does not stop cleanly. It goes on toward writing Instance registry data even though no instance was obtained. A cancel at that point should end the lookup, leave the tenant list null and store no security key, so that a later attempt starts fresh.

In the registration code, the instance request sits in a try/catch that simply rethrows. After that, the code goes on to check whether the Instance key exists under Registry.CurrentUser and creates it if not. When the request is aborted, instanceObject probably comes back null rather than throwing, and the code still treats it as a real result and moves on to the registry writes. The smallest fix is to return right after the request when instanceObject is null, before any registry work. That matches how cancellation is handled elsewhere: the caller sees nothing and no key is written. I prefer that to throwing a cancellation exception, because the existing cancel test expects a null result, not an error. Whether a null can also come from other failures is something I still need to check.

The test has to reach this exact branch. It first calls GetTenantList once so FentaDex holds a valid token, then runs UtilityHelper.CleanInstanceInfo so that only registration is pending. It points Env at a loopback TcpListener that accepts the connection and never replies, waits up to 30 seconds for that accept, and then calls Cancel. It asserts that the returned tenants are null and that CheckSecurityKeyExist is false. Finally it stops the listener and restores Env.ServerUrl.